Two inventory data routines hide failures. When inserting an inventory line fails partway, the insert routine still reports success, so callers believe a line was written when it was not. The routine that renames a part number across many tables swallows any error and can leave some tables holding the new code and others the old one, with no sign to the caller. Insert failures should be reported the same way as duplicates. A rename should either change every table or none, and any failure should reach the caller so data stays consistent.

In InsertInventoryLine, the catch around the insert returns true, the same value as the normal path. A failed write looks like a success. The summary says false means only "CheckForInventoryDuplicate found a match". I'll make the catch return false and widen the summary so false covers both a duplicate and a failed insert. In both cases nothing is written. Callers that read false as "duplicate" probably need a look, since they may show a duplicate message for what is really an insert error.

The rename routine takes ItemCode and SelectedItem and runs a long series of ExecuteCommand UPDATEs, one per table, from OrderLine through StockTake. Each statement runs on its own, with no transaction. If one throws, the earlier tables keep the new code and the later ones keep the old, and the bare return in the catch hides all of it. I'll open _db.Connection, begin a transaction and assign it to _db.Transaction so every ExecuteCommand enlists in it. I'll commit only after the last UPDATE. The catch will rethrow instead of returning, so the caller learns of the failure. I'm choosing this over returning a bool, because the routine is void and rethrowing keeps the original exception.

I won't add an explicit Rollback. I'm relying on the uncommitted transaction being discarded when the context and connection are disposed, which probably happens in the enclosing block but needs confirming. I also need to check that the connection isn't already open when the routine runs, because Open would then throw. The trailing space added to SelectedItem, and the exact match on ItemCode, stay as they are. Callers of the rename now receive exceptions and should be checked. A test should force a failure in a middle UPDATE and confirm that no table changed and the exception surfaced. It should also confirm that a failed insert returns false.